The setters for the `annotation` and `range` fields in the EvviRa.Datastructures bindings cast the assigned value to `Java.Lang.Object` before turning it into a JNI handle. The cast looks unnecessary and clutters the generated-style code. I want the setters to read cleanly and behave exactly as they do now.

Each setter takes `value`, casts it to `Java.Lang.Object`, and passes it to `JNIEnv.ToLocalJniHandle`. The local handle then goes into `_members.InstanceFields.SetValue`, and the `finally` block deletes it. The property types are `Range` and, probably, an annotation type. These are probably Java peers already, so the cast adds nothing at compile time. If the declared type is an interface, though, the cast becomes a runtime check that could throw. Dropping it lets overload resolution pick the handle conversion directly, and `ToLocalJniHandle` probably accepts an `IJavaObject`. I still need to confirm that overload exists and that both property types satisfy it, so nothing changes which overload is bound. The same cleanup belongs in the sibling setter for `textRange` and in the `(this).Handle` call in the annotations class. Those should change together so the style stays consistent.

Null deserves attention. The cast passes null through today, and the conversion without the cast should still return a zero handle for null. A test should cover three things. First, assigning a `Range` and reading it back through the getter should give an equivalent object. Second, assigning null should clear the field without throwing. Third, repeated assignments should not grow the local reference table, because the `finally` block still deletes each handle.